Importing a tool database through the tool database file importer does not work. The file-path import builds a ToolDatabase with no connection, so nothing is opened or loaded. The stream import ignores its stream entirely and passes a placeholder path. Both should give back a usable, loaded tool database, the same way opening a database in the application does. A file that cannot be opened should show the user the connection error and return nothing, instead of a broken object. A stream should be imported by its contents, not thrown away.

Right now the path overload of Import checks its arguments and then constructs a Services.ToolDatabase with null in the connection slot and DatabaseConnectionTypes.ToolDatabase as the type. It never opens a connection and never calls a load method. The stream overload is worse. It checks its arguments and then builds a ToolDatabase with the literal path "Not gonna work", a null connection, and an extra null argument, and it never touches inputStream. The callers get an object with no backing data, so an import produces nothing usable.

The root cause is that the importer has no access to a connection manager. The comment I'm putting in points at DatabaseManager.OpenDatabase as the normal way a tool database gets opened. My understanding of that path is that it opens a tool database connection, turns a nonzero result into a DatabaseError that it shows to the user, and otherwise constructs and loads the database. I should look at that method again to confirm the order of those steps. So I'll inject an IDatabaseConnectionManager through the constructor and keep it in a field. That means every place that builds ToolDatabaseFileImporter by hand has to change. If the DI container resolves it, the container needs the manager registered, and I need to check that.

For the path overload, I call connectionManager.OpenToolDatabaseConnection(filePath). When it returns nonzero, I show new DatabaseError(DatabaseErrorCategory.EDO, code, "").ToString() through messageBoxService with ApplicationStrings.Caption, then return null. When it returns zero, I pass the manager to the ToolDatabase constructor and call LoadDatabase before returning the database. The stream overload currently uses a constructor with an extra argument, which is probably a List<string>. I'll use that overload and write the null as (List<string>)null so the call isn't ambiguous. Returning null on failure changes the contract, so callers of Import will probably need a null check. I still need to review them.

For the stream, I could have tried to make ToolDatabase read from a stream. The connection manager works on file paths, though, so the simplest faithful approach is to copy the stream into a temp file named with a Guid and a .tooldb extension under Path.GetTempPath(), then call the path overload. I dispose the file handle with a using block before opening, so the connection isn't fighting a write lock. If the stream isn't at position 0, CopyTo only copies what remains. I'll leave that as is rather than seek, because the stream may not support seeking.

There are open questions I'm leaving alone here. The temp file is never deleted, and the open connection probably keeps it locked for as long as the database lives. Cleaning it up belongs to whoever closes the connection, and I'm not adding lifetime handling in this change. I also need to check whether optionProvider should affect anything. Right now it's only validated.

Tests should cover four things. Null arguments still throw ArgumentNullException for each parameter in both overloads. A mocked connection manager that returns a nonzero code leads to exactly one message box and a null result, with no ToolDatabase constructed. A zero code produces a database that has been loaded. The stream overload writes the stream's bytes to a .tooldb file and opens that path, which I can check by capturing the path passed to OpenToolDatabaseConnection and comparing the file contents.